When I pick a lane in the heat view, the lap editors and plot show the wrong driver's data, or break when the lane is empty. Choosing a lane that has no driver should clear the lap and plot area. Editing the qualifying time while no real driver is shown should not crash. The view should always match the driver actually displayed.

When a lane is selected, the handler finds the driver whose Starting_Session and Starting_Lane match. It sets that driver as Selected and DataContext, then calls PrepareView with the lane index. PrepareView treats its argument as a position in Drivs, so a lane number is being used as a list index. That loads laps for whoever happens to sit at that position. If no driver is on the lane, Selected is a placeholder that is not in Drivs, and indexing with the lane number is simply wrong. The fix is to pass Drivs.IndexOf(Selected). That yields the real position, or -1 when the selected object is not in the list. I prefer this to rewriting PrepareView around a lane number, because everything else in PrepareView already expects a Drivs index.

PrepareView then clears Stack_Laps and also Plotting, so no stale plot from a previous driver survives. When Index is negative it returns before building lap editors. The Tqual handler has the same weakness: FindIndex by ID_Driver can return -1 for the placeholder, so the write to Drivs[row] needs a row >= 0 guard. Tests should cover selecting an occupied lane whose driver sits at a different list position, selecting an empty lane, and entering Tqual on an empty lane.